In thread mode, when Excel closes the last RTD cell and later starts a new RTD server in the same process, the new sheet should get its values and connect again without the dealer refusing a token renewal. Thread mode should also poll at the configured data interval, just as timer mode does.

In thread mode, the data ClockItem and the connection ClockItem are created early in the init, before the branch that sets up timers. So they start before this instance has read the registry's data interval and before it has logged in. The session clients are static, so a second server instance in the same process can start with m_SessionClient already set while it has no login token yet. DoTokenTimer then sends a RenewToken that the dealer refuses. My fix is to create the thread items in the non-timer branch that sits beside the timer setup, so they start at the same point the timers do. I will also make DoTokenTimer return when m_LoginToken is null. That is simpler than trying to reset the static clients.

One test runs three sheets in a row against one server. Each sheet must show its value and "Connected:   True". The server log must contain no refused renewal and no RenewToken line other than "RenewToken ok". A separate test compares RtdList requests per period between thread mode and timer mode with the data interval set to 2000.